The prize-won panel code is hard to read and easy to break. The init methods spell their family parameter "familyTpe". ShowCards checks the same field against null twice. The code that routes a won in-game product compares its type against bare numbers: 1 for a ball, and 13, 11 and 12 for the free solo game, free WC tournament and free premium spin cards. Please clean this up with no change in behaviour. The wanted result is readable names and checks, and type comparisons that say which product they mean, so a future renumbering cannot silently send prizes to the wrong view.

Today Init passes its prize and a CardsCollectFamilyEnum, misspelled familyTpe, to _initPrize. _initPrize hides every container and then branches on the won in-game product. When igp.Type equals 1, it calls _manageBall and returns early, which skips the family sprites and the congrats text. When the type is 13, 11 or 12, it loads the matching Card from LocalDB. Any other type leaves the item panel hidden. Later, the family enum's integer value indexes FamilySpriteItems, guarded on both sides. ShowCards tests m_allCardsWon != null twice in one condition, so the second test does nothing.

Nothing is functionally wrong here. The trouble is that the intent is hidden. A reader has to trust the comments to learn that 1 means a ball, and the card mapping depends on numbers nobody can search for. Another part of the codebase already compares a ball against (int)InGameProduct.InGameProductType.BALL. So I'll use named constants here as well: ProductType.BALL for the ball check, and casts of InGameProductType.FreeSoloGame, FreeWCTournament and FreePremiumSpin for the card branches. I could have added private constants in this class, but that would just create a second source of truth next to the enum. Before swapping each number, I still need to confirm that those members really hold 1, 13, 11 and 12, and that ProductType.BALL compares against igp.Type the way the bare 1 did. I also need to rename the parameter in both Init and _initPrize, including the sprite-index expression, and drop the duplicated null test.

This is one step in a wider pass of renames and magic-number removal across related classes. Other call sites that name the parameter or pass literals may need the same treatment and still need a look. The comments near these branches still mention types 1, 13, 11 and 12. They stay accurate only if the enum values match, which is one more reason to check them.

A test should pin the current routing. A product of the ball type reaches _manageBall and returns before the family sprites are set. The three free-item types each resolve to their own Card key. An unrelated type leaves the item panel hidden. A family value outside FamilySpriteItems leaves the images unchanged. ShowCards should show the cards once, clear m_allCardsWon, and do nothing on a second call.